The UI test helpers and several tests each repeat the same inline expression that collapses runs of spaces in a label's text before comparing it. Spread across files, this is noisy and easy to get subtly wrong. I want one shared way to fold spaces, used the same everywhere.

Today `Record` in the `Ui` module folds spaces inside its TextChanged handler. It splits `control().Text` on the space character with `RemoveEmptyEntries` and joins the pieces with a single space. The shooting-timer tests and the match-round tests copy that same expression to read `Line_End_Label` and `Archer_Arrow_Label`. I'll pull it into a public function on `Ui` that takes a string, so callers can pass any text. That keeps the input open rather than tying the helper to a `Control`. `Record` then calls it, and so do the test sites.

Behaviour must not change. Only the space character is a separator, so tabs and newlines stay as they are. Leading and trailing spaces disappear, and an empty or all-space text gives an empty string. The helper doesn't touch controls, so callers still wrap it in `Ui.Run` when reading UI state. The existing assertions, such as "0:10 ARCHER 1 ARROW 1 True", should pass unchanged. That is the check that the refactor is faithful.